The local server's static file handler should only ever serve files that sit inside its webroot. Today a request path with parent-directory segments can reach files beside or above it, such as loans.db. Such requests should just get the usual "Not found" 404.

Right now SendFile combines _webroot with the request's relativePath and serves the result whenever File.Exists is true. Nothing normalises the combined path, so ".." segments in relativePath walk out of the webroot. A path like "%252e%252e%252floans.db" probably arrives here as "../loans.db" once the request URL has been decoded.

I could reject any relativePath containing "..", but encoded forms vary too much to enumerate. Resolving the path is more reliable. I'll run both the root and the combined path through Path.GetFullPath, then require the result to start with the root plus a trailing directory separator, using an ordinal comparison. The separator stops a sibling folder whose name shares the root's prefix from passing. An escaping path falls into the existing 404 branch, with the same message as a missing file. An empty webroot still yields "" and a 404. The existing refusal test gains a double-encoded traversal request for loans.db that must return NotFound, and its name changes to cover outside files.